Our SQLite wrapper misbehaves in several ways. When a statement fails to step, the exception leaves the prepared statement unfinalized and the background task still open. Queries with non-ASCII text can be cut off or fail to prepare. DateTime parameters are written differently depending on the device's culture settings. Every bound string leaks native memory. I want a failed statement to clean up the same way a successful one does, queries of any content to prepare correctly, dates stored in one fixed format on every device, and string binding that does not leak over time.

Right now, when SQLite3Step returns anything other than SQLITE_DONE, the execute path throws a SQLiteException straight away. It uses the errcode, extended errcode and errmsg when the connection reports an error, and otherwise the SQL text. Nothing on that path calls SQLite3Finalize on stm or NpBackgroundTaskController.callNative_endBackgroundTask. The success path probably does both further down, so every failed statement leaks a native statement handle and leaves a background task open until the OS steps in. I'll wrap the two throws in a try with a finally that finalizes stm and ends the background task. That keeps both exception messages exactly as they are and guarantees the cleanup runs whichever throw fires. I could copy the cleanup in front of each throw instead, but the finally is harder to break later. The error code and message still have to be read before finalizing, and they are, because the throws build their strings inside the try.

Prepare passes query.Length as the byte count to SQLite3PrepareV2. That is the number of UTF-16 chars in the C# string, not the number of bytes the marshalled native string has. Once a query holds characters that encode to more than one byte, SQLite reads only part of it and either fails to prepare or runs a truncated statement. Passing -1 tells SQLite to read up to the nul terminator, which the marshaller supplies, so the length is always right and I don't need to compute a byte count here.

The DateTime binding formats with "yyyy-MM-dd HH:mm:ss" under the current culture. In a custom format string ':' is the culture's time separator and the year follows the culture's calendar. So on some device locales the stored text is not the canonical form that SQLite date functions, and our own parsing, expect. Formatting with CultureInfo.InvariantCulture pins both the separators and the Gregorian calendar.

The text bindings call Marshal.StringToHGlobalAnsi and never free the buffer, and they pass IntPtr.Zero as the destructor, which is SQLITE_STATIC. It only "works" because the leak keeps the memory alive. I'll pass new IntPtr(-1), which is SQLITE_TRANSIENT, so SQLite copies the text during the bind call, and then free the HGlobal buffer right away. Simply adding FreeHGlobal while keeping SQLITE_STATIC would leave SQLite with a dangling pointer at step time, so the destructor argument has to change together with the free. Both the DateTime branch and the final string branch need the same treatment. The other branches bind ints, doubles and nulls by value and need nothing.

Some things stay as they are. Types not matched fall into the string cast, and a boxed long or bool still throws InvalidCastException there, as the existing comment says. The ANSI marshalling stays too, so characters outside the ANSI range may still not round-trip. This work only fixes the length and lifetime problems.

Tests should cover these points. A failing statement, such as a constraint violation, should throw with the same message as before, and the connection should stay usable for the next statement. A query whose literal contains multibyte characters should prepare and run without truncation. A DateTime bound under a non-invariant culture such as th-TH should store "yyyy-MM-dd HH:mm:ss" with a Gregorian year and colons. And a bound string should read back unchanged after its managed buffer is freed, which shows SQLite holds its own copy.